Some experiences go wrong on image targets that are not scaled evenly. A slide show's clip region comes out the wrong height, and a launch button sits in the wrong place. Both lie flat on the target's x-z plane, but their depth is sized by the target's y scale.

Video players also keep one more clip loaded than the limit allows. With a limit of one, a finished clip stays loaded after the next video starts.

Finally, a slide show whose first animation clip is missing should stay paused when played.

These bugs waste memory and misplace content on real targets, so each needs a test.

I'll start with the slide show. Its clip region is the target size divided by the parent's lossyScale, then multiplied by 100. The x component uses lossyScale.x, but the second component uses lossyScale.y. The show lies on the x-z plane, so that second component is depth and should be divided by lossyScale.z. The guard against dividing by zero should then test z too.

The launch button factory probably makes the same y-for-z mistake when it turns the offset into a local position. I still need to look at that code. My test expects localPosition.z to be 0.25 divided by the content's lossyScale.z.

With uniform scale these mistakes never show up, so each test needs a scale where y and z differ. I'll use a content scale of (1, 0.5, 2) for the button and a target scale of (2, 1, 4) for the slide show. For the slide show, I'll check the UIPanel's baseClipRegion against the experience's targetSize divided by scale x and z, times 100.

The media cache is a counting problem. The cleanup runs just before a new clip is loaded. Today it returns early when the loaded count is at or below the limit, and it only unloads while the count is above the limit. So with a limit of 1 and one clip loaded, nothing is unloaded, and the new load brings the count to 2.

The cleanup has to make room for the incoming clip instead. It should return only when the count is strictly below the limit, keep unloading while the count is at or above it, and log when it still can't get below. The loop bound also needs to become loadedMedia.Count, because countLoadedMedia goes down as clips are unloaded and would end the walk early. The comment's example needs updating too.

A cache that is PLAYING is still never unloaded, so the count can stay at the limit, and that case is only logged. I could instead run the cleanup after the load, but that risks picking the clip that was just loaded. Fixing the comparisons keeps the "before a load" contract the code already has.

The video test builds on the existing case. After the first clip reaches its end, playing the "next" video should leave the first player's cachedMedia with isLoaded false.

For the slide show's animation, if the first clip is null, Play should not start anything. The controller's pause should stay true. I'll check this directly by building an AnimationController with clips { null, new AnimationClip() } and calling Play. I expect the fix to sit in AnimationController's Play path, but I still need to confirm how it handles a null first clip today.